The utility class no longer builds and does not start cleanly. Other code uses types and constants that nothing defines: a callback for enumerating top-level windows, and a way to tell a report row's base side from its compare side. The configuration values are declared but never filled, so the repository connection and user options are empty at startup. Registry reads fail on machines where remote registry access is unavailable. The SQL namespace browser call does not compile against its interop, and the encryption helper is built with an incomplete constructor. I want it to compile, load its settings, and run on a single workstation.

The class opens HKEY_LOCAL_MACHINE through RegistryKey.OpenRemoteBaseKey, with String.Empty in two places and Environment.MachineName in the setter. That goes through the remote-registry path even for the local machine, so it depends on a service many workstations have switched off. Every registry read and write then fails, even though the program only ever uses its own machine. I'll open Registry.LocalMachine directly in all three helpers and reword the getter's summary to say it reads this machine's hive. The existing comments still hold: a missing subkey makes OpenSubKey return null and the next call throws, and the setter needs the subkey to exist already.

The bigger gap is that the public static configuration fields, such as APPLICANION_NAME, MAIN_OWNER_DATABASE, the report names, the error IDs and the user options, are never assigned. I'll add one startup loader. Strings, messages, paths and codes that ship with the program come from appSettings in the .config, keyed by field name, through a small wrapper over ConfigurationManager.AppSettings. Values the user changes come from the registry keys the program already writes. The repository server and login come from the Fabrikam Labs subkey. The options come from the MelneZo subkey, using the value names frmOption and the migration wizard write. Logging and trace settings come from REG_SUBKEY_DBSETTING. The loader also copies the log and trace settings into QuadeRo.Util so ApplicationLog follows them. It has to run before SQLDataManager first builds its connection string, because that string takes the repository login from these fields. The startup path still needs a look to make sure the call comes first.

Edge cases in the loader: Convert.ToInt32 on a missing appSetting quietly gives 0, but DateTime.Parse on a missing release or expiration date throws. I'm fine with that, because a broken .config should fail loudly. I parse the dates with InvariantCulture so the config reads the same under any locale. A missing registry subkey throws inside getRegistryValue, so the summary states that the keys must exist. m_strTraceFile is copied only when it is not null, so QuadeRo.Util keeps its own default trace file.

Several small compile fixes go in as well. Dropping `using Extreme.Framework` removes an ambiguity with Application, and OpenExplorerLicenseFile now names System.Windows.Forms.Application in full. The other forms need the same qualification. EnumWindows probably expects a delegate type named CallBack taking an IntPtr and an int, returning false to stop, so I'll declare it next to that import. Report code needs base and compare side values, so I'll add REPORT_SIDE_BASE = 1 and REPORT_SIDE_COMPARE = 2. m_strSQLServerEdition starts as String.Empty rather than null, so string operations on it before detection don't throw.

The SQLNS interop's Initialize takes the init string by reference as an object. strDBInit therefore becomes an object, passed with ref. The finally block calls Marshal.ReleaseComObject unconditionally. That throws when oSQLApp was never created or is not a COM object, and it hides the real exception. I'll guard it with a null check and Marshal.IsComObject. The SymmCrypto instance is built with both ENCRYPTION_KEY and ENCRYPTION_VEKTOR_INITION, matching the constructor the security library exposes.

Tests should cover these points. A .config with every key loads without throwing and fills the fields with those values. A missing date key throws. Registry helpers read and write under HKLM on the local machine without the remote service. The two report-side constants stay distinct. Releasing the SQLNS object after a failed construction does not raise a second exception.